The test classes for the screens each keep their own copies of the same small database helpers: reading one value, running a statement, and closing the database and deleting the temp folder on dispose. The copies can drift apart and clutter every class. I want one shared place in the test project for this behaviour, with the tests behaving exactly as they do now.

In MenuScreens2Tests, and in several sibling test classes, 値 runs a SELECT through gobjDB.RsSelect with a 60-second timeout. It asserts success, returns the first field of the first row (Nothing on EOF) and closes the recordset. 実行 asserts that gobjDB.DbExecute succeeded. Dispose closes gobjDB if it is set, then deletes mFolder recursively and swallows IOException. These bodies are identical across the classes; MenuScreens1Tests carries 実行 but not this 値.

I'll move all three into a Friend Module in the test project. Module members are callable unqualified, so the call sites keep the names 値 and 実行. Dispose just hands mFolder to the shared close-and-delete routine, and classes that also dispose a timer keep that line. A base class would also work, but these classes already implement IDisposable with different fields, so a module is simpler. MenuScreens1Tests has its own 値 with DBNull handling, which I'll leave as the class-level member. PrintingTests' 印刷DB値 is different and stays too. No new test is needed; the existing suite passing unchanged is the check.